Several places in the PDF writer that emit colour spaces, shadings and shading functions write their numeric arrays (such as /C0, /C1, /Range, /Domain, /Coords, /WhitePoint, /BlackPoint, /Gamma and /Matrix) through a dictionary method with an unclear name. The neighbouring calls use readable names like AddNumber and AddName. This makes these routines hard to read and review. Colour-space and shading code is easy to get subtly wrong, so it matters that it reads clearly. I want these calls to use the readable plural counterpart of AddNumber, with the written PDF output unchanged.

Each of these emitters builds a PDF dictionary through writer.Dictionary. The exponential function routine writes /C0, /C1, /Range and /Domain from double arrays, then writes /N and /FunctionType with AddNumber. The shading routine picks the type from shading.B.n22D5. For ShadingType 3 it writes a six-entry /Coords array (A.X, A.Y, 0, B.X, B.Y, B.R), and for ShadingType 2 a four-entry one. The Lab, CalGray and CalRGB branches copy WhitePoint, BlackPoint, Range, Gamma and Matrix from the colour-source objects. The last branch writes a CalRGB dictionary with hard-coded D65 white point, gamma and matrix values. Every one of these array writes goes through n5474. Scalars and names go through AddNumber and AddName.

Nothing is broken in the output. The problem is that n5474 says nothing about what it does. A reader of the CalRGB block has to go and look up the method to learn that it writes a bracketed array of numbers under a key. Sitting next to AddNumber("/Gamma", calGray.Gamma), the inconsistency stands out. It also makes it easy to wonder whether n5474 does something different, such as clamping or rounding.

My plan is to switch every call in this file to AddNumbers. The pairing with AddNumber then makes the scalar-versus-array distinction plain at the call site. Nothing else in the project needs to change alongside this, so AddNumbers is probably already defined on the dictionary writer. I still need to confirm that it exists, that it has overloads for every argument type used here, and that it writes exactly what n5474 writes. That means the same number formatting, brackets and spacing. I considered renaming n5474 itself at its definition. That would be cleaner, but it would touch every other caller in the project and the definition's file, which is more than I want right now. Adding a comment at each call site would document intent without fixing the naming, so I am not doing that.

Overload resolution is the main edge case. The literal arrays and local variables here are double[]. But lab.WhitePoint, lab.BlackPoint, lab.Range, calGray.WhitePoint, calGray.BlackPoint, calRgb.WhitePoint, calRgb.BlackPoint, calRgb.Gamma and calRgb.Matrix are properties whose types I should check. If any of them is a float[], an IList<double> or similar, AddNumbers has to bind to an overload that formats it the same way n5474 did. If AddNumbers were a params method, it might also bind differently than expected. Optional entries such as BlackPoint may be null or empty on some sources. I need to check what n5474 does in that case, whether it skips the key or writes an empty array, and make sure AddNumbers does the same. Otherwise CalGray and CalRGB output changes for sources with no black point.

Apart from the method name, the code around these calls stays as it is. The domain/range defaulting, the ordering of keys, the shading type choice, the stop handling after the coordinates, and the Close and n5330 calls all stay the same.

A test should pin down byte-identical output. It should serialize an exponential function with and without explicit domain and range. It should cover a radial and an axial shading, so both the six-value and four-value /Coords arrays are checked. It should also cover a Lab, a CalGray and a CalRGB source, including one with no black point, plus the fixed sRGB-as-CalRGB dictionary. The resulting dictionary text should be compared against output captured before the change.